The utility code is littered with conversions and casts that do nothing, such as converting values to the type they already have. These make the code harder to read and hide what the real types are. The slave-type setup form should fill its model and extension lists with plain assignments, with the same behaviour as today.

When the form fills comboBoxModel and comboBoxExtension, it loops over SlaveConfig.SlaveMainType.MainMouldeIdxMappingTable and SlaveConfig.SlaveExtType.ExtMouldeIdxMappingTable. It wraps each entry in Convert.ToUInt32 before adding it to ModelIdxOfItem or ExtIdxOfItem. The mapping tables probably already hold values of the list's element type, so the conversion is an identity call that suggests a type mismatch where none exists. This is the same cleanup being applied elsewhere: an icon index read without Convert.ToInt32, an APType set without a byte cast, and string.ToString() calls on strings.

I drop the wrapper instead of changing the list types, because the data is already in the right shape. Before I do, I confirm that both tables' element types match what the two lists hold. If they do not, the code will not compile, or an implicit widening could quietly replace a checked conversion. The comboBoxExtension "None" entry and the loop bounds stay as they are. A test should check that each combo box position still maps to the same module index as before, including the offset caused by "None" in the extension list.